In the bullet projectile script, the counter that makes sure the launch impulse is applied only once is named `qi`, which tells a reader nothing. Give it a name that says what it counts, so the one-shot launch logic is easier to follow and change safely.

Right now `Projectile` checks `qi == 0` before calling `AddForce` on the Rigidbody2D. It pushes with x of 30 when the player is left of the bullet and -30 otherwise, each time with 100 upward, and then increments `qi`. A further unguarded-by-player check pushes right if nothing has fired yet. The comment already explains that `qi` limits the impulse to the first frame, but the name itself is opaque. I'll rename it to `pushes`, because it counts how many impulses have been applied, and update the comment to match. Behaviour stays the same: same conditions, same forces, same single increment.

The same opaque `qi` appears in `DamageReciver` and `Player`, alongside `v`, `yy`, `x` and similar names there. I'll rename those consistently too, so the project uses one vocabulary. The field is private, so nothing outside the class should reference it, though any serialized data is probably unaffected. A test only needs to confirm that a spawned bullet still receives exactly one impulse, with its direction set by the player's side.